When I open the search page from a link with a query in the URL, the search box does not show that query. The search may also run twice, and the results can stay on an earlier page number. The page should show the query, run the search once, and start on page 1.

Right now OnInitializedAsync calls base.OnInitializedAsync first, before it parses the query, section and sub-facet out of NavigationManager.Uri. Whatever the base class sets up at that point, probably the search box and its initial submit, therefore sees no CurrentQuery. The page then calls SearchService.Search itself whenever CurrentQuery is non-empty. The result is two ways to start the search, and the box never learns the query. I could keep the direct Search call and push the text into the box separately, but that leaves two triggers. Instead I move the base call to the end, after SetCurrentFacet, and drop the direct call. The base then shows the query and, through DoSearch, submits it once. I still need to check that DoSearch really skips an empty query, so that a URL without one, including a facet-only URL, runs no search.

On the results side, the PagingComponent gets a key built from the query, facet and sub-facet. A new search then gets a fresh pager that starts on page 1 instead of keeping the old page. Tests should cover three cases. A URL with a query fills the box and calls Search exactly once. A URL without a query calls it zero times. Changing the query or facet resets the pager to page 1.